Auth requests and the main API client each turn a failed HTTP response into an error message by pulling a "detail" field from the body. Right now that logic is copied in two places. It should live in one place, so sign-in failures keep reporting the backend's detail exactly as other API calls do.

In AuthSessionService, the send helper returns the response when it succeeds. On failure, it reads the body as a string and parses it with JsonDocument, inside a using block that disposes the response. It takes the "detail" property if there is one and ignores a JsonException. Then it throws HttpRequestException with that detail, or with "Request failed (status)." ScreenAssistApiClient does the same thing inline in its streaming path. The two copies can drift apart, for example in fallback text or parsing rules, and users would then get different messages for the same backend error.

I'll move the logic into an internal static method on ScreenAssistApiClient that always throws, and call it from both places. In AuthSessionService the using block stays wrapped around the call, so the response is still disposed when the throw happens. With that, the System.Text.Json import in this file is no longer needed. Tests should pin down three cases. A JSON body with a detail string gives that string as the message. A body that is not JSON, such as a 500, gives "Request failed (500)." A JSON body with no detail property gives the same fallback.